Bodies that stand on moving floors, such as lifts, rotating platforms and conveyors, do not travel with them today. The platform-riding component is wired into the game, but every one of its entry points does nothing. A body landed on a lift stays put while the lift moves away. Disabling it never hands the platform's motion over to the body. A platform that is split up or destroyed leaves nothing to clear. Riders should be carried by their floor's movement and, optionally, its turn. They should let go when they are clearly falling off, and keep the floor's momentum when riding is switched off.

Right now every method here is an empty body. Awake, Start, PostAwake, Update, OnCollisionEnter, SetFloor, Enable, Disable, OnColliderBecameInvalid and OnRestart all do nothing. The state the class declares is never read or written: the active and next platform, the conveyor, the landing and falling timestamps, and the falling flag. Nothing caches the Rigidbody or its transform either, even though fields for them already exist. So any body carrying this component ignores its floor completely. The fix is to give these methods real behaviour without changing their signatures, since other code and SendMessage calls already reach them by name.

For tracking the floor, I want a collision or an explicit SetFloor call to record only the candidate in nextActivePlatform. Update then adopts it on the following frame and snapshots the platform's position and rotation at that moment. Moving the body straight away in SetFloor would be tempting. But a collision has no previous platform pose to measure from, and the first frame would produce a jump. Doing the adoption in Update means motion is only applied as the difference between two poses I recorded myself. SetFloor also resets the landing time and the falling flag, and looks up any Conveyor in the floor's parents, clearing it when the floor is null.

Each frame after adoption, the body moves by the platform's positional delta. When rotateWithPlatforms is set, I add the orbit caused by the platform's turn about its last position. I also yaw the body by only the y component of that turn, so a tilting platform never tips the body over. Then I update the stored pose.

The falling check follows the constants already declared. Landing starts a grace period, fallingSpeedCheckGracePeriodSinceLandingOnPlatform. After that, a downward speed beyond assumeFallingIfSpeedExceeds starts a timer. If the fall lasts longer than fallingSpeedCheckTime, the body lets go of the platform. A slower fall, or one still inside the grace period, resets the flag, so a brief jolt never detaches the rider.

Disable with transferVelocity adds the platform's last per-frame displacement, divided by Time.deltaTime, to the body's velocity. That way stepping off a moving lift keeps its momentum. The check on Time.deltaTime being greater than zero avoids dividing by zero on a paused frame. Disable also turns riding off and drops both platform references, and Enable turns riding back on. OnColliderBecameInvalid only clears the references when the invalidated transform is the current or pending platform. That covers a segmenting floor without disturbing a rider on something else. Awake finds the Rigidbody with GetComponentInParent, because the component may sit on a child of the body. Start goes through PostAwake into OnRestart, which clears the platforms, the conveyor and the falling flag, so a level restart starts clean. Whether other components or level-change code already call Enable and Disable correctly still needs a look.

A test should create a collider-only lift and a rider at (0, 1, 0), run a frame, and deliver OnCollisionEnter with the lift's collider. Then it should run one frame for the adoption, move the lift to (2, 3, 0), run another frame, and require the rider at exactly (2, 4, 0). That pins down both the one-frame adoption delay and the pure translation carry. It belongs in the existing plane tests next to the trap checks.